The protocol classes keep their communication manager in a protected field named `c`. Every subclass reaches it as `c.FilesManager`, which is hard to read or search for. Readers should be able to tell at a glance what the field holds, and behaviour must stay exactly the same.

The `Protocol` base class stores the `CommunicationManager` passed to its constructor in a protected readonly field called `c`. It uses `c` for the connect and disconnect callbacks, for `servicesProvider` and for the data folder path. Subclasses also use it. In this CANopen protocol, `InstanciateConvertor` passes `c.FilesManager` to `CANopenConvertor`, and the EDS loader passes it to `EDSParser.Parse`. The single-letter name says nothing and collides easily with locals. I'm renaming the field to `communicationManager`. That matches the constructor parameter, so the assignment there needs `this.`. A property wrapper would only add indirection for no gain.

Because the field is protected, renaming it breaks every subclass that touches it. This file and the Modbus serial and TCP protocols all need updating, and Modbus TCP also passes the manager itself. I still need to check any other derived protocols. The only test needed is a full build, since nothing changes at runtime.